The test suite has no coverage for commands that refer to "the item this action runs on" rather than a named item. That includes the special self identifier and the "<Self>:property" form in conditions and variable commands. Many location commands are also untested: moving items between rooms, containers, characters and the void, moving the player, changing exit destinations, swapping the player character, renaming a character, showing a room, and switching room, player and character actions on or off. These paths drive real game state and the UI, so regressions go unnoticed. One test should run them together on a running game and check both the printed output and the resulting state.

Currently the scenarios in this class set up a small game with the helpers g.Add, If, Do and Cmd, then run it through Play and compare the output and state. None of them uses an action owned by an item and invoked with that item as its context. So the self placeholder, the all-zero GUID ending in 4, and the "<Self>:fuel" property syntax are never resolved in a test. The location and exit commands are not exercised either. I want one scenario that chains these commands on a single item action, so that their order and their interaction are covered too.

The setup needs an open container "box" holding a "coin" and a closed container "chest", both in the Garden. It also needs an inactive East exit with no destination, a string variable s, and a portrait on every character. I add a Look-up action on the Hall room, a Sing action on the player and a Talk action on Bob, so the action-active commands have targets. The action under test is "Use" on the lamp. Its condition checks the lamp's custom property fuel through <Self>, and then it runs the commands in sequence. I trigger it by calling method_36 with the action and the lamp object, because that is the entry point that supplies the lamp as context. Going through typed input would add parsing that is beside the point here.

The expected output string pins several things at once. The loop over the chest prints the coin first, which shows that CT_ChangePlayerInToItem moved box's contents into chest. Later it prints the lamp, which shows that the self item ended up in the box and then in the chest. Bob's loop then prints the lamp, and after the void and teleport steps the room description shows the lamp and Bob again. The ForeachObjectDo loop lists box, chest, coin and lamp in that order. "A long hall." comes from CT_SetShowRoom. I will fix that exact string instead of using loose Contains checks, because the order of the loop output is part of the behaviour.

For state, the lamp should end up IN_PLAYER and invisible, because CT_SetItemInPlayer is given "Invisible". The coin should be IN_OBJECT inside the chest. The variable s should hold "full", and the player's current room should still be the Garden. On exits, setting South to "<None>" should clear its destination and deactivate it. Setting East to the Hall should fill the destination and activate it. The exit pictures pbS and pbE should follow, and the tooltip on pbE should read "Hall". I look exits up by Direction through a small lambda, so the test does not depend on their order in the collection.

CT_SetPlayerCharacter to Bob should swap in his portrait, so pbMainPic's tag should carry "hall.png". That is why the setup gives every character that portrait, which keeps the assertion independent of which character record is read. The name override should show "Old Bob" in lbCharacters. The three "-Inactive" commands should leave Look-up, Sing and Talk with bActive false.

Edge cases worth including are an exit already set to "<None>" and one that is inactive but becomes active when a destination arrives. A condition that reads a property through <Self> must also resolve against the lamp, not against some item named "Self". Finally, h.Dialogs should be empty, so that no error popup hides a failure in any of these steps. No production code changes with this. It is purely a coverage addition inside the existing test class.